If exploding a group throws, the explode command skips its cleanup, so the mediator stays locked and the group panels stop refreshing until the session restarts. The explode command should always release the mediator and update the panels, even when exploding fails, the same way the creator command already does.

Right now the explode command locks the active document and calls GroupExpander.Explode on each id in _groups. Only after that loop does it call Finalize and GM_Mediator.Update. A comment already there says this path, unlike the creator command, has no try or finally. So an exception from GroupFactory.Get or Explode skips Finalize, and the mediator is left locked. Once that happens, the modification handlers that check the lock probably ignore every later event. I'll wrap the document lock and the loop in a try, and move Finalize and Update into the finally. I'm choosing this over catching and swallowing the error because the caller should still see the exception.

Finalize should run before Update, as it does today, so the mediator is unlocked before the refresh. The same pattern is needed in the event handlers that pair Lock with UnLock. A test should make one explode fail, then check that the mediator is unlocked and the panels still respond.